The test host's menus are missing things the real game has. Settings offers no way to reach the controls or to erase all saved data, and the main menu has no entry for starting from the debug snapshot in development builds. GAME_SHOWCASE=1 also turns on only the kiosk's automatic reset, not the rest of the showcase profile, such as hiding Exit. As a result, erasing data from Settings, the debug-snapshot entry and the showcase menu behaviour all go untested. The host should build the full menus, and GAME_SHOWCASE should switch on the whole showcase profile, so these paths can be tested.

Today the host's main menu ends with Chapters, Settings, Credits and Exit, and the settings area ends with the language buttons and Back. I want the main menu to gain a debug-snapshot button that is removed in release builds but shown anyway once the cheat code is used. Settings should gain Controls, which opens a Rewired control-mapper sub-menu, and an erase-all-data button. The host also sets PersonalSettings.debugSnapshot to null, so I point it at the first snapshot of the first chapter to give that button a target. The host defaults to a development build unless GAME_BUILD is "release", so the new button is normally visible. That means reaching Exit from Chapters now takes one more step down, and the quit test needs four holds instead of three.

Showcase setup lives in Create, and there GAME_SHOWCASE only drives automaticGameReset. I move that read into the per-boot registration and have it set automaticGameReset, showcaseDebugControls, showcaseResetInMenu, removeExitInMenu and resetVolumesOnBootUp together. Create probably runs only once, while registration runs on each boot. The catch is that registration now overwrites those fields on every boot. A test that sets a field such as showcaseResetInMenu before Boot would lose it, so B6 and the showcase credits tests have to set the environment variable instead. Each must clear it in a finally block, or the showcase profile leaks into later tests.

B6 should also check the new behaviour. After the in-menu restart, the test leaves to the title screen, expects "Main Menu" to be loaded, and expects MainSubMenu's Content/Exit to be inactive. For the new erase test, I play to the prologue home, open Settings through the title flow, and assert that EraseAllData is selected before pressing it. That way a change in menu order fails at a clear point rather than later. The test then backs out, reaches the file list, and expects File1 to read "FILE 1 (0%)" and ProgressLoaderSaver.isNewGame to be true, just like the per-file clear test.

The controls tests that booted a dedicated controls snapshot probably need to reach Controls through Settings instead. They will likely also check the "NEW GAME" title and, once the cheat code is used, the debug-snapshot entry. I still need to look at how those tests and the snapshot tables change.